In the config-reading and config-writing helpers under InvoiceSync.Core.Utilites, the local that holds the full path of a sibling application's .exe.config file is named `_str`. That name says nothing about what the variable holds. It also looks like a private field because of the underscore prefix, and it sits right next to the real field `_xmlDoc`. Anyone reading or maintaining these methods has to trace the loop to learn that `_str` is a file path. Please give this local a descriptive name in all three places. Behaviour must stay exactly the same.

Three blocks in this class follow the same pattern. Each one splits `curconfigPath` on backslashes and rebuilds every segment except the last, adding a trailing backslash to each. It then appends a fixed file name, either "增值税电子普通发票软件.exe.config" or "BRILELIN.UpdateApp.exe.config", and passes the result to `_xmlDoc.Load`. In the third block the same variable is also passed to `_xmlDoc.Save` after a setting's InnerText is updated. In all three the accumulator is a local called `_str`. The underscore prefix is the convention this file uses for fields, as with `_xmlDoc`. So `_str` reads like shared state when it is really a throwaway path built inside each method.

The fix is a pure rename to `configPath` in each of the three scopes, covering the declaration, the loop body, the file-name append, and the Load and Save calls. I considered pulling the repeated directory-building loop into a helper, or switching to the framework's path utilities. The duplication clearly invites that. But it would be a behavioural refactor: path helpers treat trailing separators, drive roots and forward slashes differently from this hand-rolled split. I want this step to carry zero behavioural risk, so I'm keeping the loop exactly as it is and changing only the name.

Edge cases are unaffected, because the logic itself stays the same. If `curconfigPath` has no backslash, the loop still runs zero times and the result is just the bare file name. The third block must load and save through the same variable, and that still holds. Each `configPath` is declared in its own method or branch scope, so the new name can't collide across blocks. Before finishing, I should still check each enclosing method for a parameter or another local already called `configPath`, since that would stop the code compiling.

There is nothing else to update inside this file, because `_str` is never referenced outside these blocks. Whether other files reference it needs a quick search, but as a method-local it probably can't be reached from elsewhere. A test should confirm that, given a config path such as C:\App\Tool.exe.config, the read paths still load the sibling file from C:\App\. It should also confirm that the write path saves back to the same file it loaded, with the updated setting value present afterwards.